In authoring mode, only fields that are newly drawn get written when the document is saved. If I delete, move, resize or retype a field the PDF already had, or make it required or change its date format, the saved file still has the old field. The service says it cannot remove or change fields. Saving should write all authoring changes to existing fields. A removed field must go from its page and from the form, including fields nested under a parent. Changed fields should keep their value and appearance.

Right now this form field service can read a document's fields and add new ones. Its RemoveFormField and SetFormFields members both throw NotSupportedException. The main page view model matches that: on saving, AddNewFormFields writes only fields with a negative ObjectNumber that are also activated and not deleted. Any edit to a field the document already had is dropped without notice. To fix this I need both service methods to work, and the save path has to call them.

For removal, I find the PdfField whose dictionary object number equals the model's ObjectNumber, and I collect the object numbers of its widgets. Those references come out of every page's Annots array and out of the field's own Kids. The field itself should only leave its container once none of its widgets remain. That container is the parent's Kids when the field has a Parent entry, and the AcroForm's Fields when it does not. This matters for radio groups. When the model lists RadioButtons, I intersect the widget set with those object numbers, so only those buttons are dropped. The group goes only with its last button. A field whose dictionary is also its single widget works without special handling: nothing matches in Kids, the Annots entry goes, and then the field leaves Fields.

I'll put the array pruning into one helper. It walks an array backwards and drops indirect references whose Number is in the set. Walking backwards keeps indices valid while removing. The helper must also accept a missing dictionary, a missing key or a value that is not an array, because pages without Annots and parents without Kids both happen.

For changes, the code itself suggests one easy route: remove every changed field and add it again with AddFormField. That would throw away the value, the appearance stream and any options the original author set. So SetFormFields edits in place. The first widget takes the model's Rect. In Ff, the required bit is cleared and then set from IsRequired, and for text fields the multiline bit follows IsMultiline. Other flag bits are left alone. A date field gets its AA rebuilt from its DateTimeFormat, probably with the same CreateDateActions the add path uses. The type and name do not change. Retyping and radio button edits go through remove plus add, because a radio button's place in its group cannot sensibly be edited in place. Only the first widget moves. That is acceptable because authoring shows one rectangle per field. Fields that cannot be found by object number are skipped, not treated as errors.

The view model's save step becomes a wider SaveFormFields. It first removes existing fields that were deleted or replaced. For a radio button, it passes a group model that lists just that button's widget. Then it changes the other edited fields in place and adds the new, retyped and changed radio fields. The class summary should say the service now changes and removes fields as well.

The tests need to pin down two things. First, a field nested under a parent like "address" leaves both the parent's Kids and its page's Annots, and its sibling "address.city" survives a save and reopen. Second, a full save of deleted, moved and retyped fields reloads with the expected names. In the UI test the document folder also has to move out of the temp folder when the tests themselves run from there.